The cmdlet parameters give their help text as bare string literals: the resource base name "HelpMessages" and each resource id, repeated on every parameter. A misspelled or renamed resource id compiles fine and only shows up as missing help at runtime. References should be checked by the compiler, and the base name should be stated once. What users see in help must not change.

Today every [Parameter] attribute on these cmdlets sets HelpMessageBaseName = "HelpMessages" and gives HelpMessageResourceId as a string such as "runInCloudInstanceType" or "runInCloudStoragePolicy". The same pattern repeats across the other cmdlets: task ids, VM ids, cloud extension ids and the detach options. PowerShell resolves these strings through the assembly's resources when help is requested. Nothing ties them to the generated HelpMessages resource class, so drift between the .resx and the code goes unnoticed. I will use nameof(HelpMessages.x) for each id. It is a compile-time constant, which attribute arguments require, and it breaks the build if an entry is renamed or removed.

For the base name I want one const field. These cmdlets derive from different bases (InstanceOperation, PSCmdletCommon, CeOperation), so the field probably belongs on PSCmdletCommon or higher, where every cmdlet can use it without qualification. I still need to confirm that each cmdlet really inherits from it. Its value must stay exactly "HelpMessages", the string that resolves today, so the manifest resource lookup does not change. I have to update every cmdlet in the same pass, including ones not in this set. A test should reflect over all cmdlet parameters and check that each HelpMessageBaseName/HelpMessageResourceId pair returns a non-empty string from the resource manager.